The termbase metadata class no longer builds against the current resource framework. Its resource-type values use old names, it assumes the termbase type converts to the generic resource type without a cast, and some short type names are now ambiguous between namespaces. This blocks the new legacy-API adapter and its tests, which need to create a local termbase from this metadata and look terms up in it. The class should compile cleanly and keep its behaviour: correct type round-tripping, the right directory and URL lines in its text description, and language matching that works as before.

Today `TBGlobalInfo` derives from `GlobalInfo` by its short name, and its `Type` override returns and stores `TBType` directly as a `ResourceType`, with no conversion. `CreateFromTBCreateInfo` and the text dump use `ResourceType.Internal`, `External` and `ExternalPhysical`. The language check builds a `Language` by its short name, and the file imports `RentaZo.Common.Exception`. None of this resolves against the framework as it now stands. The enum members are called `Local`, `Remote` and `Offline`. `TBType` and `ResourceType` are distinct enums with no implicit conversion. The short names `GlobalInfo` and `Language` probably match more than one type among the imported namespaces.

The smallest fix that keeps the design is to leave the `TBType` field in place and convert at the property boundary: cast to `ResourceType` in the getter and back to `TBType` in the setter. I could make the field a `ResourceType`, but other code, and probably serialized data, reads `TBType`, so changing it spreads much further. A switch-based mapping would be more defensive. An explicit cast only works if the numeric values of the two enums line up, so I still need to check that before relying on it.

The renames map one to one: `Internal` becomes `Local`, `External` becomes `Remote`, `ExternalPhysical` becomes `Offline`. The `ToString` switch keeps the same shape. Local prints the directory, remote prints URL and directory, offline prints only the URL. The "Original Guid" line stays tied to what used to be External, which is now `Remote`. `CreateFromTBCreateInfo` creates a `Local` termbase, as it created an `Internal` one before.

For the ambiguities, I name `RentaZo.Common.ResFx.GlobalInfo` and `RentaZo.Languages.Language` in full rather than adding using aliases. The Chinese and main-code reduction in the language check stays unchanged. I drop the `RentaZo.Common.Exception` import. It seems unused here, and a namespace called `Exception` may get in the way of `System.Exception`; I should confirm nothing in the file needs it. I also add the non-generic `ICloneable` alongside `ICloneable<TBGlobalInfo>`, since some callers probably clone through the plain interface. I need to make sure a non-generic `Clone()` actually exists on the class or its base, or the build will still fail.

Other files have to follow: the metadata mapping in the legacy API uses renamed enum members as well. A test should build a `TBGlobalInfo` with `ResourceType.Local`, add "eng" and "ger", create a termbase through the adapter, add an entry, and check that a sentence lookup returns exactly that entry with the right source and target terms. A second test should check that opening a plain folder is refused with a "Not a rentaZo term base" message. It would also be worth checking that setting `Type` and reading it back returns the same value for every member.